The search UI spreads the device category across several classes as the bare integers 1, 2 and 3. These stand for local, remote and pad devices. Nothing in the code says which number means which device, so misreading or mistyping one is easy. The category checks should read by device type and keep the same behaviour.

Today the "Best" plugin's constructor sets Category to 1. ChangeCategory also falls back to 1 when RbRemoteDevice is unchecked, and it counts a null IsChecked as unchecked. Otherwise it unboxes Tag as an int and takes the value only if it is 2 or 3. Elsewhere, IsLocal treats 1 as local, and the paging code turns 3 into 2 before sending. The preview code skips previews when the category is 2. Each of these places repeats the same meanings without a name. I am replacing the literals with casts of the SearchDeviceType enum members LOCAL, REMOTE and PAD. I keep the int Category property rather than retyping it. Retyping would ripple into IPC parameters and the boxed-int Tag unboxing, which throws unless Tag holds a boxed int.

Behaviour must not change, so the enum values have to be exactly 1, 2 and 3. I need to check that before relying on it. A test should pin down a few things. The Best plugin starts at the local value. Unchecked and indeterminate radio states give local. A remote or pad Tag is taken as the category. The pad category is still sent as remote when paging.